The main Login screen has no menu entries for the screens that sit behind the admin super-login check. These include the masters and the long list of sale, stock, purchase and customer reports, so they cannot be reached from the main window. Each of those entries should first ask for the super-login user and password. A wrong password should show "Incorrect Password" and open nothing. The right password should open the screen, with the main window as its owner.

The Login form already wires its AdminLogin-guarded items through one click handler, while its Utility items such as Create Company have their own click methods. That handler builds an AdminLogin, passes userid, userlevel and ccode plus the item's Tag through ULCode, sets MdiParent to the Login form and shows it. The ADMINSUPERLOGIN-guarded screens have no entries at all, so the designer needs the whole set of new menu items: discount and location masters, day book, sale report, sale registers, and the others. I will tag each item with the menuname that ADMINSUPERLOGIN expects, for example "SR-Sale Report".

I will add one shared handler that follows the AdminLogin pattern, rather than a click method per item, so the Tag carries which screen is meant. The difference is that I set Owner instead of MdiParent, and the test will pin that ownership down. Once the password is accepted, the report should also be owned by the Login form and the dialog should be disposed. ADMINSUPERLOGIN probably hands its own Owner on to the screen it opens, but I still need to check how it does that.

The test should set up a real user. It deletes and reinserts SUPERTEST at level 'T' in company C01, with the password stored through EDPassword.Encrypt. Then it sets userid, userlevel and ccode on the Login form the way signing in would, and clicks "Sale Report". It should assert exactly one ADMINSUPERLOGIN, owned by the Login form, with menuname "SR-Sale Report". A wrong password must yield only the "Incorrect Password" message and no DailySaleReport. The correct password must open a single DailySaleReport owned by Login and leave the dialog disposed. The dialog is closed in a finally block so a failure does not leak open forms.